Clean up redundant casts in the MAWorks code. Several places cast a value to a type it already has, such as a property-setting lookup of the direct-link source unit and a comparison against a literal. This noise obscures intent and triggers analyzer warnings. The wanted result is code without these casts and with unchanged behavior.

In the property-setting code, the lookup of the direct IO link source unit calls ChartDef.GetUnitDef(UnitTypes.InputUnit, nSrcUnitNo), applies "as CUnitDefBase", and stores the result in a CUnitDefBase variable. It then checks that value for null before reading UnitName. If GetUnitDef already returns CUnitDefBase, the as-cast does nothing, so I can drop it. I should confirm the declared return type first. If it returns a base type, removing the cast would fail to compile rather than change behavior quietly. The null check stays as it is. The loop over ChartPageList also compares DriveList.Count against "(int)0", and a plain 0 is the same int literal.

This is one pass of a wider sweep. Other files drop a (uint) cast on ChartRepeatCount and (Double) casts on window-config Height, Width and SeparatePos. Those are only no-ops if the underlying properties already have those types. I'll check each declaration before removing a cast, because an actual narrowing or widening would change the XML output. There is no new behavior to test. A build with no new errors, plus a save/load round-trip of settings, should show that nothing changed.